The ball-type checks in this code name object types that do not match the shared swg12Shared.EObjectType members the rest of the game now uses. Launched balls and target balls should be picked out by the same type names that ball creation and other checks use, so the code builds and filters the right balls.

Two loops over GMGame.Get.Balls.BallsList filter by object type. The first keeps dynamic balls whose ObjectType is EObjectType.EOT_Mullet and rounds their position to the nearest node. The second keeps balls typed EOT_Bubble and reads the shape of their first fixture. It is unclear what "Mullet" and "Bubble" mean. In the code that creates balls, object types are set to OT_TARGET or OT_OBJECT, and launched balls are checked against OT_BALL. So these two filters either fail to compile or never match the balls they are meant for.

I will map the first filter to OT_BALL, since it is the dynamic launched ball that gets snapped to a node, and the second to OT_TARGET. I will keep the BodyType.Dynamic check. Other files that still use old enum names probably need the same kind of renaming, and I should check them. A test should confirm that a dynamic OT_BALL goes through the node-rounding path, that a static one does not, and that only OT_TARGET balls reach the fixture-shape code.